When the payment list is built and a coupon category is listed before a coupon that has no category, the uncategorized coupon does not land under the general coupon type group. It should. Each categorized coupon belongs in its own category group, and each uncategorized coupon belongs in the plain coupon group, whatever order the server returns them in. Otherwise the cashier sees coupons in the wrong place.

In the list that PaymentService.GetPaymentList returns, coupon groups share PaymentTypeId 8. A category group carries its category id as PaymentParentTypeId. The general coupon group should carry PaymentParentTypeId 0. The grouping code still needs a careful read. My guess is that it finds or reuses a group by PaymentTypeId alone, or carries over the group it built last. If so, once category 8 has made its group, a coupon with category 0 gets appended to that group instead of getting a separate group labelled with the coupon type string. The fix is to choose the target group by both the type and the parent type, and to treat a missing category (0 or empty name) as its own bucket under the coupon type. Keying on the pair is cleaner than special-casing input order, because order shouldn't matter at all.

The test registers the localized strings the method looks up (cash, the dgtch1 one, mobile payment and coupon type). It then adds a categorized voucher, 951 in category 8, followed by an uncategorized coupon, 952. It should show that there is exactly one group for (8, 8) holding only 951 and exactly one group for (8, 0) holding only 952. This proves that neither group leaks into the other and that neither is duplicated.